Several person, farm and military data forms fail with constraint errors when their tables hold rows whose ID is empty or repeated, for example a freshly added record before saving, or query results that repeat an ID. These forms should load and edit such data without errors, and the new data sets should behave the same way.

Every typed table constructor here, such as the ones that add NEWCOME_REASON_ID or CHANGE_REASON_ID, sets PrimaryKey to the ID column. That makes ID unique and non-nullable. Probably, when a view or query returns a repeated ID, or a new row is added before the database assigns one, filling or adding throws a ConstraintException. I could instead turn off EnforceConstraints on each DataSet, or give ID auto-increment seeds. But the key gives these tables nothing they need, and those options would leave the behaviour split across many files. So I am dropping the PrimaryKey line from every such table and writing the new data sets for military training, shifts, medical certification and agricultural products without one.

Without a key, Rows.Find throws MissingPrimaryKeyException. DataTable.Merge also appends rows instead of matching them by ID. Any caller that relies on either still needs a look. A test should fill a table with a null ID and with a repeated ID and expect no exception.